The in-app self-update doesn't install the downloaded build. It should run the privileged package install so that the new version replaces the running app in place, with no prompt. Currently nothing gets installed, so devices keep running the old build.

The update path calls Runtime.Exec with an argument array of "/system/xbin/su", "-c", "pm", "install", "-r" and the file path. su's -c option takes a single string as the command for the shell. As written, the shell most likely receives only "pm", and "install", "-r" and the path are left over as extra arguments to su. pm with no subcommand installs nothing. The code then scans p.ErrorStream with the \A delimiter and treats an empty stream as success. So a failed install can probably still look successful, or at least it does not show the real cause.

I'll keep the su approach but pass the whole command line as one string after -c, with filePath in double quotes so that a path containing spaces stays a single argument. A path that itself contains a double quote would still break this, but that is probably unlikely for a download location. Nothing else needs to change. A test should check that the argument array has exactly three elements and that the third is the complete pm install -r command with the quoted path.